The corporate base tests on ratings and reviews make up their own ratings, segments and list items. These rows appear nowhere but in the tests, so the tests never touch the shipped reference data: the real ratings, the corporate segment, and the CRS and ČNB classification lists. Nothing covers a partner's valid rating from the rating application's folder, or a financed group member's directory rating being carried into its review. Two checks also sit at the wrong moment. The tests should run on the shipped data and check those paths, so that broken reference data or lookups make them fail.

Today the next-review tests build their own data. A private ListItem helper inserts RM_LIST rows under group 84009 with made-up codes such as "CRS1". Direct inserts add an RM_RATINGWORLD row named "3B" and a separate RM_RATINGSEGMENT row coded CORP. The client-review test adds an RM_RATINGWORLDINGRP row by hand to make the rating valid. The assertions then read back "3B", "Expand" and "Rozvíjet", which only shows that the code returns what the test wrote. A broken shipped rating, a wrong list group code or a segment lookup that misses the real CORP type would still pass.

I'll remove ListItem and add a small Rating(code) helper. It returns the Id from RB.Isor.Common.Lists.Rating.GetRatingByCode with RatingSegment.SegmentAll. Segments come from RatingType.GetIdByCodeSafe(Db, "CORP"). List items come from Lib.GetIdListByCode with their real group codes, C_NRD_CRS and C_NRD_CNB. The expected names become the shipped ones: rating "3", CRS "Workout" with CNB "Watch", and "Standard" for the good CRS. I considered keeping the fake inserts and only adding rating-group rows, but that still checks the test's own data. I'll make the same switch in the related comment and cap tests so all of them work the same way.

The client-review test should follow the path a real review takes. I'll give the partner a directory subject in SD_SUBJECT with rating 3, the CORP model and CRSTAT_GOOD. Then I'll add the partner through isrEssApprovalFolder.CreateLMGroup and AddLMGroupMember as financed, which should carry the rating over. Member() is then no longer needed there. First I'll check that GetPartnerRatingDisplay gives "Corporate 3" and that CheckClientReviews is still false. Then I'll save with the segment, rating and CRS passed as null, which must keep the values already stored. After that CheckClientReviews turns true, and GetClientCRS returns the CRSTAT_GOOD item. UpdateClientRating needs a real pair of checks: the same code "3" returns false, and "4" returns true and is stored. Validity flips the other way now. The shipped rating should already be in a rating group, so CheckClientRatingValid is true. For the false case I'll save one ungrouped RM_RATINGWORLD row. The clear-on-request case and the GCC calls stay, now expecting "3".

I'll add a new test for the rating application's folder. It needs an RM_FOLDER of type 4 with a valid RM_FOLDEREX and a partner link. The folder holds an RARI/001 document whose item extension carries 'Corporate', the shipped rating "2" and a CNB item. isrPartner.GetPartnerValidRatingRI must return exactly one row with the CORP segment and that rating. GetPartnerRating for "Corporate" must return the name "2".

Two assertions are in the wrong place. The approval-attribute check for GAMSClient, PAMinRBCZ, PAM and IdPAMUnit reads the first document object, lDoc, but runs after the later edits and save. It belongs right after FillApprovalAttributes, because it is about what the fill sets. In the standpoint test, AnalyzeReturnReason = "ANA_RATING" is set only after the new standpoint is saved and reloaded. So it never reaches the database, and I'll move it up with the other fields.

Edge cases to watch: GetRatingByCode must find codes "1" to "4" in the shipped data. The ungrouped fake rating uses its id as its code, so it cannot clash with a shipped code. The directory subject is keyed by the partner's CODE, so its insert selects that code from RM_PARTNER.